The basic-data UI tests in this class carry their own private copies of generic form-driving helpers. These include reflection calls to event handlers, private field reads, answering message boxes, pumping the message loop until a condition holds, opening forms maximised, and reading a grid's rows. The constructor also repeats process-wide setup that mirrors Program.Main. Other test classes need the same plumbing, and copies drift apart. The plumbing should live in one shared place that every UI test uses, so this class keeps only what is specific to basic-data screens.

Right now BasicDataTests defines several private static helpers. Call walks up the type hierarchy until it finds the named handler and invokes it with a null sender and EventArgs.Empty. Field<T> reads a field the same way. AnswerMessage uses WhenShown to catch a MessageBoxForm, optionally matching its caption, reports its msgbox_text, and sets the DialogResult. Until pumps DoEvents with 10 ms sleeps for up to 20 seconds. Open<T> shows a maximised form. Rows returns the DataSource of the "gc" grid as a DataTable. None of these depend on basic data, so they belong with the shared UI test plumbing.

My plan is to move them into a shared static class, UiDriver, in the NorleVo.Tests namespace, and pull it in with `using static NorleVo.Tests.UiDriver`. That way every existing unqualified call such as Call(f, "..."), Field<GridControl>(...), Until(...), Open<T>() and Rows(f) keeps compiling without touching any test body. I prefer this to a common base class because the class is already built around an xunit fixture injected through the constructor, and static helpers avoid coupling through inheritance. WhenShown and Tree stay here for now. AnswerMessage calls WhenShown, so UiDriver needs its own accessible WhenShown. A private WhenShown in this class can sit beside an imported one, because a member declared in the class is found before the static import and shadows it. I still need to check that the signatures match, so that no call site becomes ambiguous or binds to a different overload.

I am also removing the ServicePointManager.DefaultConnectionLimit = 512 assignment from the constructor. That setting is process-wide, so it should be applied once in shared setup, probably in UiDriver's static initialisation or in the fixture. I need to make sure it really runs there before any service call. Otherwise tests that open many parallel connections could stall. A static constructor on UiDriver only runs when one of its members is first touched. Since this constructor sets only FormCurrentUser, the first form open or data load would likely trigger it. I should still check that ordering.

The moved helpers must behave exactly as before. That means the same 20-second timeout in Until, the same hierarchy walk, and the same caption filter in AnswerMessage. The existing tests in this class are the check: they should pass unchanged. If Call or Field reaches object without finding the member, it should still fail in the same way as before. No new test is needed, but the whole test project has to build, because other classes may now reference UiDriver.